The Windows 7 client no longer builds against the current diagnostics core. The recon screen and other views still use old names for the diagnosis severity levels and actions, and those names no longer exist in the enum. The UI needs to use the current names while keeping the same colour and icon for each verdict. Otherwise the app cannot be built or shipped.

In the recon handler, the tier is computed from outcome.Verdict.Mode. NoNet becomes DiagnosisSeverity.Bad, Normal becomes Ok, and every other mode becomes Warn. The catch block also passes Bad to _reconVerdict.Result. The severity enum now appears to have only Ok, Warning and Fail, because the verdict card's colour and glyph switches match only those three. So Bad and Warn no longer compile, and I map them to Fail and Warning. This keeps the meaning stated in the comment: NoNet is the failure case, Normal is fine, and everything else is a warning.

I am not adding aliases to the enum. Aliases would keep several sets of names alive, and this same file set already has Breaks, Good and Problem spread across other views. Those views need the same rename: the check-state Pending becomes Waiting, and the DiagnosisAction members are renamed. A test should confirm that NoNet produces the red cross, Normal produces the check mark, and any other mode, for example a partial one, produces the warning glyph. It should also confirm that an exception still shows "Разведка не удалась" with Fail styling.